The loop that builds the heart pack entries in the purchase panel uses a vague local name, `iter`, for the current pack. It reads like an iterator, not a heart pack. Rename it to something descriptive so the loop is easier to read and maintain, with no change in behaviour.

The loop walks `InAppPurchaser.Instance.heartPacks` by index and stores each element in a local called `iter`. It then instantiates `packPrefab` and fills the "Value" and "PriceString" text children from that local's `value` and `priceString`. The name `iter` suggests an enumerator or a loop counter, while `i` is already the counter. A reader has to look back to see that it is really one heart pack. Calling it `heartPack` matches the array it comes from and makes both text assignments read plainly.

I am keeping the indexed `for` loop instead of switching to `foreach`. The comment says entries are added in heartPacks order, and leaving the loop alone keeps the change to a pure rename. The variable is local, so only its declaration and its two uses need to change. Nothing outside this loop refers to it. Behaviour should stay the same, so no new test is needed beyond the panel still listing the same values and prices in the same order.